The dialog for copying import data has a grid, m_BearbeitenDgv, that nothing fills today. The user has no way to pick which of the configured import columns should be copied. The grid should show one tickable column per import column, labelled with the Excel column name and coloured by its group. It should have one row of checkboxes that the copy action reads, with nothing ticked at the start.

The class already keeps the import column definitions in m_Spalten. Each ImportSpalte has an Excel name, a database column name and a group colour, and a nearby method builds something from them and returns true. What's missing is a grid that lets the user tick which of these columns to copy. I'll add a builder method in the same style. For each ImportSpalte it creates a DataGridViewCheckBoxColumn typed as Boolean, with the Excel name as header and tooltip and m_DBSpaltenName as DataPropertyName. That way the copy logic can map a ticked column back to its database column without a separate lookup. Sorting is turned off, since there is only one row. The header gets m_Farbe as its background. That colour only shows if EnableHeadersVisualStyles is false, so I set it.

I fill the data with a single row where every cell is false, and I only add it when at least one column exists. Adding a row to a column-less grid would fail. I still need to check where this method gets called and whether Kopieren reads row 0 as expected. A test should confirm the column count equals m_Spalten, each DataPropertyName and header matches, and exactly one all-false row exists.